Asking the shell's container for IDatabaseComboBoxPresenter does nothing useful unless some provider has registered an implementation. The shell should supply its own default presenter, so lookups always resolve, while a provider can still register its own and replace it.

Today the static field `container` starts out as a bare `new IocContainer(null)`, and the reset path that clears `services`, `factories` and `providerContainers` assigns another bare container. Neither carries any default registrations, so the presenter for the database combo box resolves only if a provider registered one. The fix is to build the root the same way in both places, with the shell's `DatabaseComboBoxPresenter` already registered for `IDatabaseComboBoxPresenter`. A single factory method avoids repeating that registration in the initializer and in the reset, where the two could drift apart. Registering in the root container, rather than through `GetOrAdd`, probably fits the intent that providers' registrations replace the shell's own.

Edge cases: after a reset the default must come back, or lookups break until a provider registers again. A provider that registers its own presenter should win, which depends on how the container resolves overrides and still needs checking. Tests should cover three cases: a default is resolved with no provider, a provider's registration is used instead, and the default is there again after a reset.